When a table's cache is invalidated, every matching metadata entry across all regions gets its version bumped. The cached file deleted for each entry, though, is resolved against this instance's region and the stored SQL, so stale files in other regions survive. Each entry's own file should be removed.

Invalidation fetches every CacheMeta whose Table equals the given DbTable, with no region filter. For each one it bumps Version, updates the row, and deletes a file. The path comes from GetCacheFileName(meta.Sql), and the existing comment says this resolves against the current instance's region. So a meta written by another region has its version bumped, but the deletion targets the wrong path. That region's file stays on disk, or the wrong file goes.

The fix is to build the path from the meta itself: CacheFolderPath() combined with meta.Region and meta.Id plus ".acf". I'm deliberately not reusing GetCacheFileName, because it is tied to this instance's region and to hashing or naming by SQL. I should still check that the writer names files by Id under a Region subfolder with that extension, otherwise deletion will miss. I also need to check what happens if meta.Region is null, since Path.Combine would throw. A test should seed metas in two regions for one table, invalidate it, and assert that both region files are gone.